The report module logic does not agree on how it picks the database type or how it reports "no rows". Some methods ask for DataBaseType.ORCLOracle, others for ORACLE, OracleDefault, or the factory's parameterless default. Empty results come back as ErrorDataNotFound, Data_Not_Exist, ExecSucceedNull or NoResult, depending on which report ran. Callers and the client cannot reliably tell an empty report from a failure. Every report should open its Oracle connection the same way and signal an empty result with one agreed status. This file's report methods need to be brought into line.

In this file, each report method builds its connection through ClsDbFactory.CreateDBConnection with DataBaseType.ORCLOracle and DataManager.ConnectionString. Each then runs GetSqlResultToDt. When the table is null or has zero rows, it sets Result.Status to ServiceResultStatus.ErrorDataNotFound and returns without data. A comment on the first method describes that ErrorDataNotFound contract. Sibling report files do the same job with other members: DataBaseType.ORACLE, OracleDefault, the parameterless factory call, and statuses Data_Not_Exist, ExecSucceedNull and NoResult. The cause is drift. Each report was written against whatever enum member its author picked, so the vocabulary differs even though the meaning is the same.

The fix is to settle on DataBaseType.Oracle and ServiceResultStatus.NoData everywhere, and change this file's three connection calls and three empty-result branches to use them. I'm not adding a translation layer in callers or keeping aliases. The other files are moving to the same two names in the same pass, so a straight rename of the references is the simplest consistent end state. Because of that, I have to confirm that Oracle and NoData exist in the enums, or are being introduced alongside, before this compiles. I also need to check whether the old members are removed. If they are, any file not yet migrated breaks, and a project-wide search for ORCLOracle, ErrorDataNotFound and the rest is needed.

This only changes behaviour if the client or any status-to-message mapping treats ErrorDataNotFound differently from NoData. That probably needs a look in the client's result handling, because an "error" status may have driven an error dialog where NoData ought to show an empty report. The control flow stays the same. The check is still null or zero rows, Data is still left unset on that path, and the method still returns early. The comment above the first branch has to name NoData instead of ErrorDataNotFound, or it will describe a status that no longer comes back.

Edge cases are unchanged. The third method's empty branch sits further down after a long parameter build, but it uses the same null-or-empty test. Sibling files differ on one detail: one of them still attaches the dataset on the empty path. I'm leaving each method's own choice about Data alone and changing only the status value.

A test should run each report with filters that match nothing and assert that Status equals NoData and that Data is null. It should also run each report with matching filters and assert that a populated table comes back. That shows the connection created with DataBaseType.Oracle actually reaches the database.